The automatic asset sweep coordination treats the game's own sweep state as "remaining" and "elapsed" seconds plus a "batch in progress" flag. What it actually reads is the vanilla timer, the vanilla duration and whether a vanilla sweep is active. As a result, run or defer decisions can be wrong. The coordination should reflect the real vanilla values so our sweep and the game's sweep don't collide.

When a sweep is due, the update path calls ReadNativeSweepCoordinationState and passes its three out values straight into NativeAssetSweepPolicy.DecideAutomaticSweep. The local names, and probably the parameter names on both sides, claim these are remaining seconds, elapsed seconds and a batch flag. The values themselves are the vanilla timer, the vanilla duration and a vanilla-sweep-active flag. If the policy does arithmetic on the assumption that the first value counts down to zero while it actually counts up, or that the second is elapsed time while it is a fixed duration, the thresholds flip. We then defer or run at the wrong moments.

I rename the locals here to vanillaTimerSeconds, vanillaDurationSeconds and vanillaSweepActive. The reader's out parameters and the policy's parameters and comparisons need the same meaning, and that part still needs a look. When no sweep is due, the zero defaults still go to the policy untouched.

Tests should cover the policy with the timer near the duration and with the timer at zero. They should also cover the active flag set, and a missing native state, so each case has a fixed Run or defer outcome.